The org-level filter user control fails when the session has no active language set, for example after the session expires or when the page is opened before a language is chosen. The page errors out instead of rendering. The control should still load in that situation and show its level dropdowns, with an empty "Select" caption if no localized text is available.

In Page_Load I read Session["Session_ActiveLanguage"] through Convert.ToString, which turns a missing value into an empty string. I then pass that straight to new ResourceManager as the base name, so an empty language probably gives an unusable manager. The trouble surfaces later, when the startup script built for "AjaxCalllMethod" calls rm.GetString("Select", ci) to pass the caption into chckLevel1_getOrg. I only build rm when the language is non-empty. Where rm is used, I fall back to an empty string when it is null, so the script still emits valid JavaScript: empty quotes as the third argument.

I keep the fix local rather than redirecting or picking a default language. I don't know which resource base name is right for this project, and a blank caption degrades cleanly. Any other rm use in the parts of the file I haven't checked needs the same null guard, and so do sibling controls such as uc_Levels, which share the script key. A test should load the control with no session language and check that it renders and that the script contains chckLevel1_getOrg(0,0,''). With a language set, it should check that the localized text still appears.